The file transfer controller and its download manager carry naming leftovers that make the code harder to follow. The controller's constructor takes the job transfer manager under a parameter named as if it were a controller. FinishSaveFile keeps a local flag that is assigned but never read. In the download manager, several locals use an unclear "Fakloss" prefix or describe a transmission mode as "local file access". We want names that say what they hold and no dead state, with no change in behaviour.

Right now the LantavoFileTransferController constructor receives an ILantavoJobTransferManager under the name jobTransferController and passes it on to the LantavoClientDownloadManager. The name suggests a controller type, which does not match the interface. I rename the parameter to jobTransferManager. It is a parameter name only, so callers that pass arguments by position are unaffected. Any call site that passes it by name would break, though, so I still need to search for that.

In FinishSaveFile, cancelInitiateFileInteraction starts as false. It then takes the return value of AcceptorInformDownloadFinished, but nothing reads it afterwards. I drop the variable and call the method as a statement. The TryRemove branch and the call's arguments stay the same. I should not start acting on the returned value here, because that would change behaviour and belongs in a separate decision.

In the download manager, the locals that hold the results of IsComplyingWithLocalFileTransmissionMode use a "Fakloss" prefix whose meaning is unclear. I rename them to say TransmissionMode. In LocalFileTransmissionMode, localFileAccess becomes transmissionMode, since it holds a LantavoLocalFileTransmissionMode, and the fallback from Unspecified stays as it is. None of this touches logic, so no new test is needed. The existing tests for the pool-file, original-file and final-pool-file paths, including the forceFileUpload bypass, should still pass unchanged. A build will confirm that every reference to the renamed locals was updated.